The alarm editor's setup code casts each trigger expression and each alarm action to VirtualInfrastructure.DataObject just to call ValueClone. The casts add nothing and make the code harder to read. This is part of a wider cleanup of redundant casts across the client, and behaviour must not change.

When the dialog is populated from an alarmSpec, each Vmomi.Alarm.AlarmExpression is cloned into mTriggerList. Each AlarmAction inside a GroupAlarmAction is cloned into mActionList. Both calls go through an explicit cast to VirtualInfrastructure.DataObject before ValueClone. The cast is there only because the element type was not trusted to expose ValueClone directly. I expect AlarmExpression and AlarmAction derive from DataObject, so ValueClone should resolve on them without the cast. I still need to confirm that inheritance, and that no new ValueClone or overload on the derived types would change which method binds.

I'm removing the casts rather than adding a helper, to match the rest of this cleanup. That work drops the long cast on BlockRange ends, the int cast on ArrayList.Count, and the enum cast in the DRS comparison. The null second argument to AddItem and the GroupAlarmAction type check stay as they are. A test should open an existing alarm with several triggers and a group action. It should check that both lists hold independent copies, so that editing one leaves the alarmSpec untouched.